Facebook login hangs or breaks when the profile request fails after both permission requests succeed. The callback parses the response as if it were valid. Any failure up to and including the profile call should fall back to guest login, so the player can still get into the game.

Today, in the Facebook login path in LoadUIEvent, a failure of either permission request already falls back to guest login, going by the existing comment. The FB.API "me?fields=..." callback does not check anything, though. It builds a JSONObject from gResult.RawResult and passes it straight to MakeFacebookData. When the Graph call errors out, that is probably an error body or an empty string. The player data ends up wrong, or the flow stalls before the loading bar finishes.

I check gResult.Error at the top of the callback, and on error I call OnLoginGuest and return, so MakeFacebookData and the tween reset never run. This matches how the earlier steps handle failure, so I also update the comment from "before" to "up to" the profile call. A test should simulate an errored profile response. It should confirm that guest login starts and that MakeFacebookData is never reached. A successful response should still go through the existing path.